The home screen's recharge list has no test for a player who has already bought a month card. I want coverage showing that only the bought card carries the "bought" marker and that each recharge row fills in its own panel, not another row's content.

The existing home tests open screens through the harness and assert on a text dump of the opened objects. None of them changes the recharge data, so every card comes back as still buyable. Bugs there would go unnoticed: a bought marker copied onto every card, or row panels filled by index from the wrong entry. I don't plan to touch the screen code. This is a regression test. I use the harness's Patch hook on the "area/11-7" response and flip a "canbuy": true entry to false, probably the first match, so that exactly one card counts as bought.

After opening V_PeopleInfo/RechargeBtn and dumping the RechargeItem(Clone) rows, I count HasBuyPic occurrences with a regex and require exactly one. I'm not using Contains here, because a marker on every card would pass that check. I also assert that no RechargeObjects[3] entry appears, so a row doesn't pick up an extra panel. Finally I check that the first row's RechargeAgainDebates text reads "1.5", which pins that row to its own data.